In the page code that updates appsettings.json, the raw text read from the file goes into a local variable named FileInfo. That is also the name of a common .NET type in System.IO, which the code already uses through File and Directory. Anyone reading the code may take the variable for a file-metadata object when it is really the JSON string. It could also clash with or hide the type later. The variable should have a name that says it holds the file's text, with no change in behaviour.

Three handlers in this page all read appsettings.json with File.ReadAllText into a local called FileInfo. They pass it to JObject.Parse, change one key under AppOptions, and write the file back. The keys are LoadDate, PlantNumber and CoreEndPointName. In every case the variable is just a string of JSON, yet its name is the same as System.IO.FileInfo. Reading FileInfo next to File and Directory calls suggests a metadata object. Inside those methods the local also hides the type name, so any later attempt to use the real FileInfo type there would be confusing or fail to compile.

I'm choosing FileText because it says exactly what the value is: the file's raw text. I'll rename it in all three places and in the JObject.Parse call that follows each one. That's a purely local rename. The path building, the parse, the key assignments and the write-back stay as they are. I considered pulling the repeated read-parse-write into one shared helper, since the code clearly invites it. I'm leaving that for a separate change to keep this one low-risk and easy to review. Other files in the project probably use the same pattern and may need the same rename; I still need to check them.

Nothing here changes runtime behaviour, so there are no new edge cases. Existing tests of these handlers should still show that each handler updates only its own AppOptions key and leaves the rest of appsettings.json intact. Beyond that, a clean build is the main check.